The reader-writer lock wrapper misbehaves when locks are used from several threads or taken twice. A thread that calls LockRead or LockWrite while it already holds that lock gets false back, but the lock it already held is silently released. Unlock() goes by whatever lock was taken last by any thread, so it can release the wrong kind. Both should act only on the calling thread's own lock.

LockRead and LockWrite call TryEnterReadLock or TryEnterWriteLock inside a try block. The catch block calls UnlockRead or UnlockWrite without any condition. With the default no-recursion policy, re-entering from a thread that already holds the lock throws. The catch then releases the lock the caller got earlier, and the call still returns false. The guard I want is on doProgram. It only becomes true after this call has taken the lock, so a throw on recursive entry leaves the earlier lock held. Unlock() branches on m_Mode, a single field that every thread shares. I am replacing that test with the lock's own IsReadLockHeld and IsWriteLockHeld, which report state per thread. I could try to make m_Mode thread-local, but that would copy state the lock already tracks. m_Mode stays, and its comment now only says what it records. A thread that holds nothing probably now gets no exit call from Unlock(), where before it would have made one.

The tests should check these cases. A recursive LockRead or LockWrite on the same thread returns false. Afterwards another thread still cannot get the opposing lock, which shows the first lock is still held. A worker thread can release its own read lock with plain Unlock().